When the email widget is reopened while a verification-code countdown is still running, the remaining seconds show once and then freeze, and the get-code button stays disabled. The label should keep counting down after reopening, just as it did before the widget closed.

In OnEnable, when AccountInfoManager reports isMailVerifyCountdown, the widget copies mailVerifyCountdownTime into _leftTime, writes it to _timeLabel and disables the collider on _btnGetVerCode. It never sets isCountdown, though. The comment already admits this: the lock is restored but the label is not ticked. Whatever per-frame code decrements _leftTime probably checks isCountdown, so the number stays fixed. The button probably never re-enables either, because that code presumably handles the countdown reaching zero.

The smallest fix is to set isCountdown to true in that branch, next to restoring _leftTime, and to update the comment. That matches how a freshly started countdown likely behaves. I still need to check that the else branch clears isCountdown, or that the flag is reset elsewhere, so a stale true value from an earlier session doesn't linger. A test should reopen the widget mid-countdown and check three things: the label decreases from the restored value, the button's collider stays disabled until the countdown ends, and it re-enables after that.